The serializable types used for talking to the server carry opaque names, `Data1` and `Data2`. Readers of the HTTP sign-in and present-request code cannot tell what each payload holds. These types should have names that say what they carry, with no change to the JSON sent or received.

In `SignIn`, the HTTP manager builds a `Data2` from the stored `TMemberUuid` and `TMemberPw` and posts it to `/app/member`. It then reads the response as a `Data1` and keeps its `id` under `TMemberId`. The present request wraps that id in a `Data1` and posts it to `/app/present`. The names tell the reader nothing. `Data2` is an account record with `uuid` and `pw`, and `Data1` is a member-id record. The clearest option is renaming the classes. Wrapping or aliasing them would just keep the bad names around.

The class names become `AccountData` and `MemberIdData`, and every use site here is updated to match. `JsonUtility` serializes by field name, not class name, so the wire format stays the same as long as the fields `uuid`, `pw` and `id` are left alone. Any other references to the old names in the project still need a search and update. A useful test checks that `ToJson` of each renamed type gives the same JSON the old type did, and that sign-in still stores `TMemberId`.